The pay interface's enums only know our own names for charge codes, social-contribution rates and reference books. The server's environment refers to the same items by different names, such as the numbered SYSVO names for charge codes, the CH names for contribution rates, and MAXFOT, MINSLR and MINZP for the books. Anything that looks these up by the server's names therefore cannot map them to our values. We want the server's names to resolve to the same underlying values as ours, so data exchanged with the server lines up without a separate translation table.

Today the first enum maps our names onto shared constants, for example SICKLIST = LIC and PAPERLEAVES = LEAVE. The rates enum lists SPR_PENS, SPR_EMPLOY, SPR_FATALITY and SPR_SOCINS. The books enum lists SPR_MAXFOT, SPR_MINSLR, SPR_MINTAX, SPR_MINWAGE, SPR_PERCPRIV and SPR_MINSLR_HOUR. None of these accepts the names the server's environment uses. A name-based parse of a server label such as CHPACK or _08_SYSVO021 probably just fails, or the caller needs its own mapping.

The codes enum already aliases several names to one constant, so the natural fix is more aliases rather than a dictionary elsewhere. Each server name becomes an enum member equal to the existing value: CHPACK = SPR_PENS, MAXSLR = SPR_MINTAX, MINTS = SPR_MINSLR_HOUR, and both MINZP and STAVKA_MIN_ZP = SPR_MINWAGE. The server's code names begin with a number, and C# identifiers cannot start with a digit. So I keep the number inside a leading and trailing underscore, giving _05_SYSVO001 = OKLAD, _00_NOTDEF = UNKNOWN and _51_SYSVO112 = CPX. Whoever matches server text against these names will have to add that prefix, and I still need to check how those callers build the lookup string. Since the rates and books enums have no explicit values, the aliases follow the last real member and only restate existing values, so the numbering of the real members does not change.

A side effect of aliasing is that Enum.ToString on a shared value may return either name. Code that prints or serialises these enums by name needs a look, because output may now show a server alias. Tests should parse each new alias and confirm it equals its target. They should also confirm that the count of distinct values in each enum is unchanged, and that the existing members keep their numeric values.